Hatch patterns drawn into a fill stay fixed to the screen. A fill whose owner is turned, such as a wall at an angle, shows its hatching at the wrong angle. Custom hatches, and symbols used as hatching, should turn with the owner's direction so the pattern follows the element.

When a custom hatch is drawn, each design is rendered separately. The transform is reset to a fresh Matrix for each design, then it is translated by the design's offset relative to the bitmap rect and rotated by the design's DAngle. That angle is converted from radians to GDI+ degrees and negated because device y points down. Nothing here knows about any orientation of the fill as a whole, so every design keeps its own fixed angle no matter how the owning shape is turned. The fill properties now carry a Rotation in radians that the owner sets when it draws. The simplest fix is to add it to DAngle before the degree conversion, so every design turns by the same extra amount. The existing per-design reset still keeps rotations from piling up across designs, so I do not need to compose a second rotation matrix.

The texture path turns its brush by the same negated angle, but only when SymbolAsHatchure is set, and copying the fill properties has to carry both new fields. A test should check that a Rotation of zero leaves the output unchanged, and that π/2 turns every design by a further -90 degrees on top of its own DAngle.